If Rewired isn't ready when the controller vibration helper starts, vibration never works for the rest of the session. Calling DoVibration with vibration enabled then fails on a null player. Vibration should start working as soon as input becomes ready.

Right now Start fetches player 0 from ReInput only if Rewired is ready at that moment. If it isn't, m_RewiredPlayer stays null and nothing retries. DoVibration checks only that optionsManager.vibrationValue is exactly 1 before calling SetVibration on motor 0. So when vibration is enabled and the player was never fetched, the call goes through a null reference. That is the failure behind "vibration never works" whenever input comes up late.

I'll fetch the player lazily inside DoVibration: if it is still null and ReInput.isReady, get player 0 there. I'll also add a null guard so a call made before input is ready does nothing instead of failing. This beats polling in Update because the fetch only happens when DoVibration is called. The exact-1 condition and motor 0 stay as they are, and the Start doc comment needs updating to describe the new behaviour. A test should create the helper with input not ready, run a frame, mark input ready, and assert that the strength passed to DoVibration shows up as player 0's motor 0 vibration.